The radial chart renderers refer to Dalronia.Numbering.StyledElement through a local alias named ConfigNode. That hides the real type and makes the code harder to search and follow. Readers should see the actual type name, StyledElement, with no change in behaviour.

Every renderer in Dalronia.Charting.Radial declares `using ConfigNode = Dalronia.Numbering.StyledElement;`. The base constructor of ElementRenderer, ElementRenderer.Create and the protected Config field use ConfigNode. So do the subclass constructors and a local variable in LineSeriesRenderer. The name suggests a separate configuration type when it is just StyledElement. A plain `using Dalronia.Numbering;` would also work, but that namespace may bring in other names that could clash. I keep the alias form and name it StyledElement, which changes nothing else in each file.

Here in LineChartRenderer, only the alias and the constructor parameter type change. Because it is an alias, the compiled signatures stay the same. The renaming does not have to be done in every file at once, because each alias is local to the file that declares it, so the build does not break. It is worth checking the remaining files for any leftover ConfigNode. No new test is needed beyond the existing ones still compiling and passing.